The client-side proxy types for the appointment service carry only an `id`. A time slot does not say which doctor it belongs to. An appointment does not expose its day, its time slot or its client. Code that fetches an appointment or a slot, such as through `getRvById` or `getCreneauById`, gets back objects whose other details are dropped, even though the service sends them. The proxies should expose these values so callers can read them. For example, they should be able to check which day, slot, doctor and client a booked appointment refers to.

Right now the proxy class that `getCreneauById` and `getAllCreneaux` return is probably `creneaux`. It declares a single `id` property with `XmlElementAttribute` at `Order=0` and unqualified form. The appointment class, probably `rv`, is the same: only `id`. Any other element in the response has no matching member, so the serializer discards it. That is why a client can book through `ajouterRv` with a day, slot and client but cannot read those values back from `getRvById`.

The fix is to declare the missing members in the same style as `id`. Each one gets a private backing field and a public property. The setter calls `RaisePropertyChanged` with the property name, so bindings keep working. The attribute uses unqualified form and the next `Order` value. On the slot class I add `medecin` of type `medecins` at `Order=1`. On the appointment class I add `jour` as a string at `Order=1`, `creneau` of type `creneaux` at `Order=2`, and `client` of type `clients` at `Order=3`. I keep `jour` a string rather than a `DateTime` because `ajouterRv` already takes the day as a string like "2010-06-01", and round-tripping the same text avoids format surprises. I could have pulled the details through separate lookup calls instead. But the data is already on the wire, so mapping it onto the existing types is simpler.

The `Order` values and element names must match the sequence the service emits, which is probably id, then the references in that order. I still need to check this against the service contract, because a mismatch would leave fields silently null. Nested objects deserialize recursively, so `rv.creneau.medecin` should come through as well. An absent element simply leaves its property null, which callers should expect.

The test should book a slot for doctor 10 and client 2 on "2010-06-01", then fetch the appointment by id. It should assert the day, slot id 101, the slot's doctor id 10 and the client id 2. It should also check that slot 200 reports doctor 20 from `getCreneauById`.